The names in the timesheet amount enums are inconsistent and misleading. Overtime is tagged HoursOvertime50Amounts and HourlyWithNetto, and other components carry class-name-style values. The component types and calculation units should read cleanly and consistently across all amount components, so that readers and anything keyed on them see one clear vocabulary.

Right now TimesheetOvertime50AmountComponent reports HoursOvertime50Amounts as its component type. Its configuration-based constructor passes HourlyWithNetto as the calculation unit. The sibling components drift the same way. Overtime100 uses HoursOvertime100Amounts. Trip costs and duty summary use types named after their classes, and flat amounts are spread over Amount, Value and Events. I'm renaming the component types to short names: Overtime50, Overtime100, BaseAmount, OverPlanPayment, EuWork, TripCosts, DutySummary and FixToMinimal. The calculation units collapse to Hours and Fixed. The basis also switches its hourly branch from SettlementType.Daily to SettlementType.Hour. For this overtime component, hourly computation becomes Hours, and the meaning stays the same.

Renaming enum members reaches beyond these files. Every switch, mapping and serializer that uses the old names must move too. If the values are persisted or sent to a client as names rather than numbers, stored data probably needs a look. A test should pin down that each component reports its new type and unit, and that the overtime amount still multiplies hours by rate as before.